The sound manager code contains several misspelled identifiers: resoureceClip, fileNameWithoutExtention and the TempGetPremanentData context-menu method. The same kind of typo appears in neighbouring audio and tutorial code. Correct the spellings so the names read properly and can be found by search. Behaviour must stay exactly the same.

In this file there are two local variables with typos. resoureceClip holds the AudioClip loaded through ContentLoader from a path built from the sound type and clip name. fileNameWithoutExtention holds the file name from the S3 key, stripped of its directory and extension. Both are used only inside their own blocks, so renaming them to resourceClip and fileNameWithoutExtension affects nothing outside those blocks. TempGetPremanentData is a private method bound to a menu entry through [ContextMenu("GetPermanentData")]. Unity shows the attribute's string in the menu, and that string is already spelled correctly. Renaming the method to TempGetPermanentData therefore leaves the editor menu entry as it is. It is still worth a quick search to confirm nothing refers to the old name.

The related renames elsewhere, such as the public MusicClipFinishedEH event, need every subscriber updated. The compiler will flag any that are missed. These changes are pure renames, so no new test is needed. A clean build, plus confirming that the context menu item still appears, covers it.